For clubs with many members, the member-info request that sends all member ids as one comma-separated string can exceed the request field's declared 128-character length. The request should fit within that limit and ask only for the members shown on the first page, in position order, with later pages fetched when the user pages.

Right now the loop walks every entry in BY_GlobalData.club_Self.homeboys and appends each userID, adding a comma after all but the last. The comment notes that the request field is declared with a length of 128, so a large club produces an id string that no longer fits. The list also goes out in whatever order it happens to hold, which may not match the order members are displayed in.

My plan is to sort homeboys with HomeBoy.CompareByPosition first, cap the count at Math.Min(10, Count), and run the same join over only that many entries. The trailing-comma check must compare against the capped count, or the last id sent would end with a comma. Capping at one page suits the paging design better than trimming the string by character length, because trimming could cut an id in half. I still need to confirm that the paging code requests later ids. A test should cover clubs with zero, fewer than ten, exactly ten and more than ten members, and check for no trailing comma and the correct position order.